The nested enum on BaseCard that holds a card's display state (Locked and so on) is being renamed so the name says what it is: the card's UI state. The character screen still refers to it by the old name, and its hover handlers need to follow the rename. Otherwise the project stops compiling. Locked-card behaviour on this screen must stay exactly as it is now.

The character screen has two hover delegates. The character one loads the body and head, then checks whether the hovered card is Locked. If it is, it silhouettes the player and clears the accessory. If not, it removes the silhouette and loads the hovered accessory, but only when that accessory card is not Locked. The accessory delegate loads the accessory only when both the accessory card and the hovered character card are not Locked. Each of these checks compares against a member of the BaseCard state enum, so all four references have to move to the renamed BaseCard.UIState. This is a pure rename. Every condition, comparison direction and branch stays the same.

I am keeping the nested-enum form instead of adding a forwarding alias under the old name. An alias would leave two names for one concept. Other card classes and card controllers that use the enum probably need the same update, so I will search the project for any remaining references to the old name. The existing assumption that the accessory controller already has a hovered card is unchanged and out of scope here. A test, or a manual check, should confirm that a locked character still shows as a silhouette with no accessory, and that a locked accessory is never loaded onto an unlocked character.